Parts 002 and 009 of the procurement order workflow lack the approval tree that part 004 already has, so orders routed through them do not get the same section-head and follow-up approval waits. They should. In part 002, when the section head rejects an order on the reset route, the order should go back to the initiator and the workflow should complete. In part 009, an order over five thousand that is approved at every wait should run to completion and end fully approved.

The workflow class currently declares its activity fields only up to `importPageActivity1`. Nothing in it backs the branches that parts 002 and 009 need. Those parts should mirror part 004. That means approve/reject waits built from `ListenActivity` and `EventDrivenActivity`, plus `ApproveDocumentActivity` and `RejectDocumentActivity` inside them. It also needs `EmployeeActivity` steps to set the assignee, and `IfElseActivity` and `IfElseBranchActivity` nodes for the routing conditions, such as the reset checkbox and the offer-value check.

Copying part 004's tree through the designer-style structure fits the existing wiring better than hand-written code activities. The designer code already builds trees from the same activity types. So I declare the new members, numbered to match the names the other partial uses, and let the initialization code wire them in. The other partial now lists several of the same names, for example `rejectDocumentActivity17`, `eventDrivenActivity34` and `listenActivity17`. I still need to check that each field ends up declared only once across the class, or the build breaks. The `System.Workflow.ComponentModel.Design` using appears to be unused here, so I am dropping it. The designer side similarly drops its `Serialization` using. I should confirm that nothing else relies on either.

Edge cases sit on the routing. On the reset route in part 002, a rejection by the section head has to hand the order back to the initiator instead of ending the workflow silently. Part 009 has several sequential waits, and each one must accept approval and move on to the next. Tests should pin down both runs. For part 002 with the reset flag and a head rejection, the assignments should be exactly the head then the initiator, with two history entries, and the run should complete. For part 009 with approval at every wait, the initiator should be the second-to-last assignee, and the history should record the full-approval call.